The fixed-asset monthly closing form no longer builds. The closing-state enum's values and the accounting-month type enum have been renamed to new Czech names with diacritics, and this form still refers to the old ones. I want the form to compile again against the current names. It should keep the same behaviour: resuming an open or in-progress closing, finding the previous closed one, choosing the next regular month, calculating and reversing depreciation, closing, and reopening. Until this is fixed, the asset module cannot be built or used for month-end work.

Today the form works with closing states through `StavUzaverkyMajetkuEnum.Nova`, `Probihajici`, `Uzavrena` and `Storno`. It picks months with `TypUcetnihoMesice.Bezny`. On startup it resumes the first closing that is Nova or Probihajici, or it creates one. A new closing starts as Nova. Its predecessor is the latest Uzavrena closing, ordered by `Mesic.DatumDo`. The next month is the first Bezny month after the predecessor's month, or the first Bezny month of the following year. Calculating depreciation sets the state to Probihajici. Reversing it sets the state back to Nova. Closing sets it to Uzavrena. Reopening marks the current closing as Storno and moves the previous one back to Probihajici.

The state enum members now appear to be `Otevřeno`, `Probíhá_uzávěrka`, `Uzavřeno` and `Stornováno`. The month type now appears to be `TypUcetnihoMesiceEnum` with the member `MěsíčníObrat`. The old identifiers no longer resolve, so every use in this file breaks the build. This is a rename, not a change in meaning. I map the names one to one: Nova to Otevřeno, Probihajici to Probíhá_uzávěrka, Uzavrena to Uzavřeno, Storno to Stornováno, and Bezny to MěsíčníObrat. Each comparison and assignment keeps its place in the logic, and no condition changes.

I could add the old names back as aliases on the enums, or mark them obsolete. I'd rather not. That leaves two names for the same state in the codebase, and this file is the one that needs to catch up. Updating the call sites here keeps a single vocabulary. I also want the query that looks for an open closing to match both states exactly as before. Otevřeno or Probíhá_uzávěrka is the same set that Nova or Probihajici used to be.

One thing to check rather than assume is how these enums are stored. `UzaverkaMajetku.Stav` and `UcetniMesic.Typ` are persisted entities, probably stored as the underlying integer. If the rename also reordered members or changed their numeric values, existing records would be read back under different meanings. The queries for open closings and regular months would then quietly return the wrong rows. I need to confirm the numeric values line up with the old members. I also need to check whether any other code in the project still uses the old names, because this file will not be the only place that fails if it does.

The comments in this file still say Nova, Probihajici and Storno, for example the note that the closing returns to Nova and the note about moving to Probihajici. They still describe the behaviour correctly, though the wording now differs from the enum names. Updating them is optional and does not affect how the form works. The user-facing log texts passed to `UlozitOperaci` do not reference the enum members, so they can stay as they are.

A test should pin down the state transitions with the new names. A fresh form with no open closing creates one in Otevřeno. An existing Probíhá_uzávěrka closing is resumed instead of creating a duplicate. The predecessor lookup picks the latest Uzavřeno closing by month end date. The next month is the first MěsíčníObrat month after the predecessor, including the roll-over into the following year. Calculating depreciation gives Probíhá_uzávěrka, and reversing it gives Otevřeno. Closing gives Uzavřeno. Reopening gives Stornováno for the current closing and Probíhá_uzávěrka for the previous one. A load test against existing stored records would also catch any numeric mismatch from the rename.